This model-layer file has small bits of redundant code that add noise and confuse readers. `recuperarFileInfoPublicacoes` calls `.ToString()` on a value that is already a string. `NomeArquivoSemSpecialCharacters` assigns `retorno` to itself twice in one statement. The code should be tidied so it reads clearly, and the behaviour should not change.

The model namespace is getting a readability cleanup, with typos and placeholder names being fixed across several files. This file has two leftovers. In `recuperarFileInfoPublicacoes`, `Server.MapPath` already returns a string, so the trailing `.ToString()` does nothing before the concatenation with `nome`. In `NomeArquivoSemSpecialCharacters`, the line `retorno = retorno = ...` is a doubled assignment, probably a slip during editing. It still works because C# assignment is an expression, but it looks like a mistake to anyone reading it.

I'll delete the redundant `.ToString()` and collapse the chained assignment to a single `retorno =`. I won't touch the surrounding logic. The `LastIndexOf(".")` split and the catch that handles names without a dot both stay as they are. Behaviour is identical, so a test would only need to confirm that both methods return the same results as before. That includes a filename with no extension, which should still reach the catch path.